The game 7 controller is hard to follow because many fields, locals and parameters have placeholder names. Three separate SmoothDamp velocity fields are called velocity, velocity2 and velocity3, and nothing in the names ties them to the sponge, the toilet paper or the victory jump into the tub. Several temporaries are named temp, rif, pos, val or t. I want these renamed to descriptive Italian names that match the file's existing style, with no change in behaviour. A maintainer should be able to see from the name alone which object a value belongs to.

The controller keeps three Vector3 fields that act as SmoothDamp velocity references, and their names give no hint of their purpose. velocity is set to Vector3.up * costParabola when a sponge is thrown and is passed by ref in LanciaSpugna. velocity2 is set from costParabola, colonna and colonnaCarta when the toilet paper is thrown and is used in LanciaCarta. velocity3 drives Wackos' SmoothDamp toward obiettivoVasca and is reset to an upward kick in RestartGame. I rename them velocitySpugna, velocityCarta and velocityVittoria so that each call site and each reset names its own object. I also update the RestartGame comment that refers to velocity3, so the comment does not point to a field that no longer exists.

Local and parameter names are just as opaque. In the start-up GUI setup, temp holds the carpet's GUIText, so it becomes testoTappeto. In the matrix layout loop and in the key placement, temp is a Vector3: one is a local position and the other a key position, so they become posLocale and posTasto. rif is used for two unrelated things. In the laser spawn code it is the starting point of a laser, and in MuoviLaser it is the laser GameObject being pushed. I rename these to partenza and laserLanciato. I also rename InizializzaLaser's pos parameter to partenza, so the same value keeps one name from caller to callee.

MuoviBersaglio's bool val chooses between triggerSconfitta and the other branch, so it becomes sconfitta. The AudioClip parameter t in SuoniWackos and in PlaySuoniZController becomes suono.

One case needs care. DisattivaRenderer takes parameters named riga and colonna, and those names hide the class fields that hold the matrix dimensions. The method runs correctly today because it means the parameters. Still, a reader could take them for the fields, and a later edit could easily mix them up. I rename them rigaCella and colonnaCella to remove the shadowing. I check that no other riga or colonna usage in that method changes meaning.

I keep the renames strictly local and do not restructure anything. The laser code, for example, repeats matrice[rigaLaser, ...].transform.position in a way that could be factored out, but that is a separate change and would mix refactoring with cleanup. Every renamed item is private, a local, or a parameter. SuoniWackos and PlaySuoniZController are public, but renaming a parameter does not affect positional callers. I should still search the project for named-argument calls, and for any SendMessage or animation event that refers to these methods, although the method names stay the same. The fields are private, so no other script can reference them, unless something reaches them by reflection, which I will check.

No behaviour should change, so the check is that the project compiles and that each rename is complete: no leftover velocity2 or rif, and no accidental hit on a same-named identifier elsewhere in the file. When I play it, the sponge and toilet-paper arcs, the laser rise then sideways push, the victory jump's upward kick after a restart, and the delayed cell renderer disable should all look the same as before.